The output handler in the "Parameterize" view reads an item's current value before checking whether the item lookup succeeded. When no item exists for the handle, this can throw. The catch-all then swallows the error silently. Missing items should return success without errors, and real failures should leave a trace in the log.

The method looks up objAppItem with GetItemByHandle and then immediately calls GetItemCurrentValue(objAppItem), before the null check that returns ViewResult.Success. If the handle doesn't resolve, the value call runs against null and probably throws. The bare catch (Exception) then turns that into a silent ViewResult.Success. The outcome looks the same, but the ordering is wrong, and any genuine exception in the switch body disappears without a trace. I'll move the value read below the null guard, so a missing item takes the intended early return and `data` is only fetched for a real item.

I'm keeping the catch returning Success, since callers probably rely on this handler never failing. I'll capture the exception and pass ex.Message to DebugTrace.LogError tagged "Parameterize - Output", so failures become visible without changing the result. A test should check that an unknown handle returns Success without ever calling GetItemCurrentValue, and that a throwing item value still returns Success while logging an error.